The fleet record getters in FleetDataManager all take their id argument under the name `airframeid`, even though what callers pass and what the table is keyed on is a fleet id. The class summary even has to warn readers about the mismatch. This is confusing for anyone reading or calling these methods, and it invites passing an airframe id by mistake. The getters should clearly say they take a fleet id, in line with the getters further down that already do. The class documentation should then describe fleet-id access plainly, without the caveat. Behaviour must not change.

Right now FleetDataManager exposes a group of getters: GetShipsByID, GetShipsCapturablePercentByID, GetShipsIsCapsizedByID, GetVictoryTextByID, GetDefeatTextByID, GetAITypeByID, GetFleetName, GetThreatLevel and GetIsObsolete. Each takes an int named `airframeid`, turns it into a string and hands it to GameDataCenter.Inst together with refName, tableName and a column name. The value is used purely as the row key in the fleet table. The class summary admits this: it says most getters take a fleet id despite the parameter name. GetStatusIconinfo, just below them, already names its parameter `fleetID`.

The cause is a naming slip, most likely copied from some airframe-oriented manager. There is no logic behind it. The name says one thing, the data means another, and a comment papers over the gap. Comments like that rot. IDE hints at call sites only show the parameter name, so a caller sees "airframeid" and could reasonably pass the wrong kind of id.

I want to rename the parameter to `fleetID` in every one of these methods. That matches the existing GetStatusIconinfo spelling, so the class ends up with one convention. Once the name is right, I can shorten the class summary to say it reads and edits fleet records by fleet id, and drop the caveat.

I also considered two other approaches:
- Leaving the names alone and strengthening the comment. That keeps the misleading hint at every call site.
- Introducing a FleetId wrapper type. That is heavier, ripples into every caller and into GameDataCenter's string-key API, and goes beyond what is asked.

A plain parameter rename changes neither the method signatures' types nor their behaviour. The key passed to GameDataCenter remains `ToString()` of the same int. Column names, defaults (0 for the int getters, "" for the name) and the localization step in GetFleetName are all untouched.

The one real edge case is named arguments. In C#, renaming a parameter breaks any caller that writes `airframeid:` explicitly. I need to search the project for `airframeid:` near calls to these methods and update any hits. Positional callers are unaffected. Reflection-based or serialized references to parameter names are unlikely for plain getters, but the same search covers them. I should also make sure that no remaining parameter in this class is still called `airframeid`. Otherwise the new summary claiming fleet-id access would be half true.

Nothing else should need to change. There is no new API and the types are identical. Existing call sites compile unchanged unless they use named arguments.

For testing, the useful thing to pin down is that behaviour is identical for a known fleet row. Calling each getter with a known fleet id should return the same ship list, capturable percents, capsized flags, victory and defeat text ids, AI types, localized name, threat level and obsolete flag as before. A missing id should still yield the defaults. A compile of the whole project confirms that no named-argument call site was missed.